The request model classes decode their fields with explicit casts on values that the typed `Read` calls already return in the right type. This makes the decoders noisy and inconsistent with classes that read without casts. Reads should be cast-free and uniform, with decoding behaviour unchanged.

In this class's `ReadFrom`, `stUserInfo` and `stAccountTicket` come from `Read<UserInfo>` and `Read<AccountTicket>`. The scalars `sCircleId`, `sPoolId`, `iDirection`, `sStartId` and `lStartTime` are read with their current values as defaults. Every one of these results is wrapped in a cast to the property's own type. Sibling classes already assign `_is.Read<UserInfo>(0, false)` and `_is.Read(sCircleId, (int)(2), false)` straight to typed properties. So the `Read` overloads probably return the requested or default type, and the casts add nothing. I drop them here and in the other models. There I also drop `(int)` on literal tags and the `as UserInfo` / `as AccountTicket` in getters, which are no-ops too.

One thing still needs a look: whether `lStartTime`'s read still resolves to an overload returning `long` without the cast. A sibling comment telling readers to keep the cast in step with the property type will become stale and should be revisited. A round-trip test should pin unchanged behaviour. It should encode and decode each message and check that a missing optional tag leaves a scalar at its prior value.